When the data browser item is created under a line inside a process, it ignores the collection type it was given and stays at its default. Items under a line should honour the requested type, just as items elsewhere in the process do.

In the constructor, once `_process` is resolved, there is a branch for when `TopMostParent` is an `A.Line`. That branch only looks up the containing `A.Activity` and turns `AllowQuery` off when it is an `A.StartActivity`. The comment there says outright that under a line the item neither tracks the process nor sets the collection type. So `_type` keeps its default, and the `type` argument the caller passed is thrown away. Callers building line-level browsing therefore get the wrong collection.

I'll assign `_type = type` at the top of the line branch and leave the rest as it is. The item still does not track the process, and querying is still off for lines leaving a start activity. I'll update the comment so it no longer claims the type stays at its default. I'm not moving the assignment out above the branch, because I haven't checked how the non-line path sets `_type`, and that needs a look so I don't change it. A test should build an item under a line with a non-default type and check that the type is kept. It should also confirm that `AllowQuery` is still false when the line leaves a start activity.